When the main form cannot load the company logo bitmap from the Config folder, the failure is a vague GDI+ "parameter is not valid" error that does not say which file is missing. It should report the missing file clearly, so a broken install or a test working folder is easy to diagnose.

The main form builds pictureBox1 by passing a path straight to the Bitmap constructor. The path is either the base dir plus Config\KlaricLogo.bmp, when the base dir is ".", or the ElroRel\Config subfolder otherwise. If that file is absent, GDI+ reports a generic argument error without the path. The new tests set the base dir to "." and run from a fresh temp copy of Config and Help, so a missing or misplaced logo has to be easy to spot. Opening the file first with File.OpenRead and building the Bitmap from that stream means a missing file throws FileNotFoundException with the full path.

Both branches need the same treatment. The Bitmap needs the stream to stay open for the image's lifetime, so I must not wrap it in a using block. The file handle therefore stays open until the stream is collected, which is probably acceptable for a logo the form keeps. The separators stay as backslashes. A test should pin down two things: the form builds with the "." base dir in the temp copy, and a removed logo fails with an error naming the file.